Across the Hint CCD generators in PQRSUtil.Cat1.Hint.Ccd, type and member references are written with full namespace paths. Examples are AppService.Core.Models.CarePlan.* DTOs, Neo.Core.ObjectContext, System.Guid.Empty, System.DateTime and FrameworkBO.FormattingTemplates.TemplateInterpreter. This makes signatures noisy and inconsistent with the rest of the code. The wanted outcome is that these references use short type names, with no change in behaviour or output.

In this file, the three health-concern element builders take DTOs spelled out in full: PatientProblemDiagnosisItemDto, PatientHistoryItemDto and SearchResultPatientObservationDto, each under AppService.Core.Models.CarePlan. Sibling generators in the same namespace do the same with System.Guid.Empty, System.DateTime, System.String, Neo.Core.ObjectContext and the template interpreter. The qualification adds nothing. It just makes the signatures hard to read and inconsistent with places where short names such as TemplateInterpreter.TemplateParameters are already used. I'll shorten the parameter types to bare class names and do the same across the related generators so the namespace reads uniformly.

For the short names to bind, each file needs the matching using directive, such as AppService.Core.Models.CarePlan here. I still need to check whether those directives already exist. I also need to confirm that no other imported namespace defines a type with the same name as any of the DTOs, ObjectContext or TemplateInterpreter, because that would make a short name ambiguous or bind it to the wrong type. This is a pure rename of references, so the XML these methods produce should be identical. The existing generation tests should pass unchanged, and a clean compile is the main check.